Reading a precedence reply does not work properly: the record count is packed after the record array, so on the wire it follows the records. When a reply is parsed, the count is never used to size the array. Count-first, length-driven parsing of replies is wanted.

Right now precedenceRecords is declared first and recordCount after it. The recordCount field carries MarshalAsIndexedByte and NoMarshal, and its comment calls it "packed separately". The packer probably walks fields in declaration order, so the count lands after the array. On read, the array starts out as an empty array and the parser has no length to go on, so the records probably never get filled in. The fix is to declare recordCount before the array and mark it CountField, so the reader uses it to size precedenceRecords. I'm keeping the attribute-driven layout rather than writing a custom read path for this one message.

I still need to check that the packer actually honours CountField for the array that comes after it. I also need to check how a count of zero behaves. Building a set still depends on the caller keeping recordCount equal to precedenceRecords.Length, so the comment should say that. A test should pack a set with several records and check that the count byte comes first. It should then parse a reply and check that the array length equals the count.